When a budget spreadsheet is imported, any quantity in the third column that is not a whole number (for example 2.5 metres or 0.75 units) is treated as invalid. Real budgets use fractional quantities, so these rows get rejected. The importer should accept decimal quantities.

Saving a budget also needs two things. The warehouse chosen in the warehouse combo box should be stored on the project's budget record itself, not only on the project. And saving should not crash when no warehouse is selected.

The import loop in the worksheet validation path keeps the quantity in `valCantTemp`, which is declared as an int and filled with `int.Parse` on the trimmed text of column 3. Any decimal value makes `int.Parse` throw, and the row lands in the `ex1` catch as a bad quantity. The amount, `valMontTemp`, is already a double parsed the same way, so the simplest fix is to make the quantity match: declare it as double and use `double.Parse`. Parsing with `double.Parse` depends on the current culture's decimal separator, just as the amount already does. I'm keeping that behaviour rather than forcing an invariant culture, so that quantities and amounts are read the same way. I still need to check where `valCantTemp` is used later in the loop, in case something there expects an int.

In the save routine, the code looks up `idPreProy` from PRESUPUESTOPROY for the project. After that it writes `IDALMACEN` only to PROYECTOS, and only inside the `activarPresupuesto` branch. It also puts the warehouse into the insert values list further down. Right after `idPreProy` is resolved, I'll update PRESUPUESTOPROY's `IDALMACEN` through `objFunSQL.setUpdateQuery`. That way the budget record holds the chosen warehouse whether or not the budget is being activated. I'll guard this with a null check on `cbAlmacen.SelectedValue`, so an empty selection leaves the existing value alone and doesn't write garbage.

Both places that build SQL text call `cbAlmacen.SelectedValue.ToString()` directly, and that throws a NullReferenceException when nothing is selected. I'll change them to `(cbAlmacen.SelectedValue ?? 0).ToString()`, which writes 0 in that case. This follows the existing string-building style. Whether 0 is acceptable to the schema's constraints on that column still needs checking.

For tests: importing a sheet with quantities like 2.5 should succeed and carry the fractional value through. Non-numeric text should still hit the error path. Saving with a warehouse selected should set `IDALMACEN` on PRESUPUESTOPROY, and on PROYECTOS when the budget is activated. Saving with no selection should not throw, should leave PRESUPUESTOPROY untouched, and should write 0 in the two SQL statements.